The cross-promo installer does nothing today. Its setup step is empty and nothing in the class fills its dependency table, so asking it for any part of the cross-promo chain fails, and installing a view leaves the view without a model, a controller or a banner. The game's cross-promo manager needs the repository, cache and config from the installer to load promos and cache their videos. Installing a view should make it show and track a banner, with one shared cache and repository across views. Installing the same view twice should change nothing.

Right now `Init` in `CrossPromoInstaller` has an empty body, and since it is private and nothing in the class appears to call it, `dependencies` probably stays null. Any `Get<T>` then fails when it indexes the table. `Install` is empty too, so a `CrossPromoView` handed to it gets no model or controller and never asks for a banner. The game's `CrossPromoManager` is about to rely on `Get<ICrossPromoConfig>`, `Get<CrossPromoRepository>` and `Get<CrossPromoCacheController>` to load promos and prime the video cache, so the installer has to actually build these.

I'll add a protected constructor that calls `Init`, and have `Init` register factories rather than objects. Calling the abstract `Create*` methods directly from the base constructor would run subclass code before the subclass constructor has run. Keeping every entry as a lambda means nothing is built until the first `Get`, by which point the instance is fully constructed. `IAnalytics` and `IGameStatsProvider` map straight to the subclass methods, so they are asked of the game on every `Get`. Everything else goes through a small local `Singleton` helper that stores the first result in a side dictionary via `CreateInstance`. That gives one cache, one storage, one processor and one repository, so views and the manager share state. I still need to check that `CreateInstance` in the utils namespace really memoizes per type, and how it handles a null result. If the Resources asset "CrossPromoConfig" is missing, `Resources.Load` returns null, and that would quietly feed null into `CrossPromoStorage` and the processor.

The processor factory also sets the static `PlayerLevelCondition.GameStatsProvider` before building. The conditions read stats through that static, and it has to be set before the first feature is evaluated. `Install` similarly sets `CrossPromoAnalytics.Analytics` and `CrossPromoTracker` each time, because those statics are what the analytics code reads.

In `Install`, each view gets its own `CrossPromoModel` over the shared repository and cache, since the model holds that view's pick and counters. It then calls `Init`, binds through a new `CrossPromoController` and calls `OnBannerRequested` so the view asks for its first banner right away. A `HashSet<CrossPromoView>` guards against a view being installed twice, which would otherwise double-bind it and double-count impressions. Views that are destroyed stay in the set. That is probably harmless for the few screens involved, but it is worth keeping in mind.

A test should start the game as a fresh process would, clearing the static `instance` so no installer survives from an earlier run. It should point the config and geolocation endpoints at a local server, close the GDPR popup, and then check that the main-screen view plays a banner from the served config and that clicking it opens the store. It should also pin down that a second install of the same view doesn't request another banner.